When a member cancels and has several reservations on the same item, the cancel routine always picks the member's first reservation, even if that one is already cancelled. The next active reservation is then never handled. Cancelling should act on the member's first reservation that is still active.

The loop walks over `_item.Reservations.Items` after a `Refresh()` and skips any reservation whose `MemberId` is not the member's. It takes the first match, asks `AskReturnVisitsOrCredit` and handles a Yes answer. Then it sets `Cancelled = true`, calls `Touched()` and breaks. Reservations already marked `Cancelled` still count as a match. If the member has an old cancelled reservation earlier in the list, that one is picked again every time. The member is asked the refund question again for a reservation that is already closed. The active reservation stays untouched.

The simplest fix is to also skip cancelled reservations in the same `continue` guard. The single-reservation-per-call behaviour and the `break` stay as they are. I'll update the comment to say "first uncancelled reservation".

If the member has only cancelled reservations, nothing happens and no question is asked. A test should put a cancelled reservation before an active one for the same member. It should then check that only the active one becomes cancelled and that the question is asked for it.